The main menu's lobby browser keeps a list of lobby entries, but that list is neither filled when lobbies are displayed nor emptied when the list is refreshed. Anything relying on it sees stale or missing entries. The tracked entries should always match the lobbies currently shown.

The refresh routine destroys every child of lobbyContainer, sets joinLoading to "Loading..." and asks SteamLobby for a fresh lobby list. When the results arrive, a LobbyItemScript is instantiated for each lobby ID and given its lobbyID and nameText. The lobbieEntries collection already exists on MainMenue, but no item is ever put into it here. Nothing empties it on refresh either, so any code that reads it, probably for filtering or lookup elsewhere in the class, works from a list that does not match the visible lobbies.

I'll add each LobbyItemScript to lobbieEntries right after it is set up. In the refresh I'll clear the list right after the destroy loop. Destroy is deferred, so I won't try to remove entries one at a time inside that loop. A plain Clear is simpler and leaves no references to items being destroyed. A test should refresh twice and check that the entry count equals the number of lobbies from the last fetch.